Opening a business day saves a row in T_ACCOUNT_DATE, but it does not record which token or which machine opened it. Each business-day row should store its TokenId and MachineId, so that days opened on different registers or sessions can be told apart.

Today, sqlInsert in DBAccountday writes ten columns: AccountDay, AccountStart, AccEnd, createuser, createtime, updateby, updatetime, ShopID, obj1 and obj2. Nothing ties the row to the token or the machine. I want both values written when the row is created. Extending the same INSERT is simpler than a second update afterwards, which would briefly leave a row without them and add another round trip. I will keep the existing mismatched names as they are, for example AccEnd filled from @AccountEnd and createuser from @createby, so nothing else breaks.

The statement now refers to @TokenId and @MachineId, so every caller that runs sqlInsert must add both parameters. Otherwise SQL Server rejects the statement for an undeclared variable. Where a value can be missing, it should go in as DBNull.Value rather than null. I still need to confirm the table has both columns. A test should insert a business day and read back the TokenId and MachineId stored on that row.